The CSV project export breaks fields apart when a project name, milestone name, tag or person's name contains a double quote. A project export to a path that cannot be written also seems to fail without telling the caller. Every CSV field should stay whole, and write errors should reach whoever asked for the export.

The CSV exporter wraps each field in double quotes. It probably does not double the quotes inside the values, so a name like The "First" closes the field early and splits the row. Anyone reading the file then sees wrong columns. The fix is to strip embedded quotes, not to escape them the standard CSV way by doubling them, so each field stays whole. The report surface's CSV export instead doubles them. The test fills the project, milestone, tag and owner names with quotes, skips the header row, and checks that every data row is thirteen quoted fields. The pattern allows no quote inside a field, so a doubled quote fails its character class.

For the project exporter, I suspect it catches I/O failures and swallows them, or returns quietly. It should let them propagate so the UI can report them. A target in a folder that does not exist should throw an IOException out of Export. I'll check the callers to make sure they handle that exception and don't crash.